Email recovery fails when a folder row has no "Parent ID" value, and the "67f2" message key is not reliably carried into the email table. Folder hierarchy reconstruction should tolerate missing parent IDs. Every recovered message should keep its folder linkage whenever the source data has that key.

The folder-relinking loop casts the "Parent ID" of every row but the last to string and runs Int64.Parse on it. When that cell is DBNull, such as for a root folder or a damaged record, the cast throws and recovery of the whole store aborts. A row with no parent has nothing to remap, so I skip it with continue. The loop's existing bounds stay as they are. Substituting a default ID instead would invent a parent that was never there.

In the content-table copy, the guard checks p_dTblEmail for a "67f2" column, but the value is read from dTblOut.Rows[ind]. The check should look at the table the data comes from, dTblOut. Whether newRow always has a "67f2" column still needs a look. Tests should cover a folder row with a null Parent ID and an output table with and without "67f2".